The X-axis rendering routine in the WinForms charting code no longer builds against the rest of the charting and rendering-definitions code. It calls helpers and types by names that either do not resolve or resolve ambiguously. It also uses an older form of the line draw-data call and an old scale-break style enum. I want this routine to compile again and still draw everything it draws today:

- end-point labels on logarithmic axes
- grid fill strips
- custom-coloured grid lines and major ticks
- scale-break markers
- the axis title and units

Until it builds, none of the XY chart can be rendered.

The routine walks one X axis at a time. On a logarithmic axis with minor ticks and few enough major labels, it adds end-point labels. It then builds grid fill strips through MakeRectListDrawData, grid lines through lmtlq.dyckq or dyckn, and custom-coloured major ticks through MakeLineDrawData. It draws scale-break markers when the axis has a broken scale, and finally produces batch text items for the title and units.

The problem is name resolution. It is not the logic. The end-point label call goes to ibiwk, and the grid line points come from ibjbm. The titles go through DrawXAxisTitle. None of these match what the helpers are now called. The helpers are probably AddEndPointLabel, CreateGraphSpanningLinePoints and CreateXAxisTitleItem, with the same parameter lists, but I still need to check their declarations.

Two further mismatches are type-related. First, Direction.None is written unqualified. Other files now pull in both ElvaRo.RenderingDefinitions and ElvaRo.RenderingEngine, and sibling files already spell out ElvaRo.RenderingDefinitions.PointFloat, so I will qualify it as RenderingDefinitions.Direction rather than touch the usings. Second, the MakeLineDrawData overload used for custom tick colours appears to need a leading LineDrawDataType argument now. LineDrawDataType.Undefined is the neutral choice for a temporary shape. That shape is disposed after drawing and never cached, so no caching-category semantics hang on it.

The scale-break test is the one place where meaning can shift, and I have to be careful. The old code entered the drawing block when m_style was not Axes.ScaleBreakStyle.Line_and_break. The range-gap style on navcc now seems to be AxisRangeGapStyle, and the sensible guard is "draw unless the style is None". That is not the same set of values as the old guard. A style that used to be skipped may now draw, and None may have had no counterpart before. I need to look at the AxisRangeGapStyle members and at what the hardware and software branches inside the block do for each style. I want to confirm that no style reaches them that they cannot handle.

I am deliberately keeping every argument list unchanged: the label state fields, the alignment casts, the clip rectangle, the gridLineStyle, and the tickColors with their trailing flags. That way the only behavioural question is the scale-break guard. Renaming things at their declaration sites instead would spread the change into files I am not otherwise touching. The axis class already exposes navcu as a ColorRD and takes GetGridLineColors with a fully qualified PointFloat array, so the grid-strip and custom-colour calls should bind once the names resolve. I should also confirm that nothing else in this file still refers to the old names.

For testing, the first check is that the project builds. Beyond that, I want a rendering check covering four cases:

- A logarithmic X axis with end-point labels enabled and few major labels still shows its end labels.
- Grid fill strips appear with the navcu colour.
- Custom ticks and custom grid colours render as before in both hardware and software paths.
- A broken-scale axis draws its break marker for each non-None gap style and draws nothing for None.

Title and units items should still reach renderedTitles when hardware rendering is on.